The status-bar level helper takes a by-reference parameter named `blink`. That name reads like a flag or an action, but the value is really a tick counter that drives the red blink cycle. Please give it a name that says what it holds, so callers and readers understand the ten-tick cycle without tracing the logic. Behaviour must stay the same.

`ShowLevel` colours a `ToolStripStatusLabel` in one of three ways. It shows green when the reading is good and yellow when it is fair. Otherwise it increments a caller-owned counter: below 5 it shows red on white, below 10 white on red, and at 10 it resets the counter to 0. The parameter is called `blink`, which hides that it is a running count kept across calls, and that is why it is passed by `ref`. I'm renaming it to `blinkCount` to match its role. I'm not restructuring it into a per-label state object, because that would be a larger change than a naming fix needs.

The rename stays inside the method. Callers pass arguments positionally by `ref`, so they probably need no edit. Still, any call using a named argument `blink:` would break, so I'll search for that. The caller-side counter fields may deserve matching names too, which is worth a look. No behaviour changes, so a test only needs to confirm the 5/10 thresholds and the reset still hold.